Mock BLE devices built from sample advertisements fail for analog and soil-moisture loggers. Once a serial number is spliced into the advertisement, the packet's trailing CRC no longer matches, so anything that validates it rejects the device. Mock analog and soil-moisture devices should carry a valid advertisement for their assigned serial, so end-to-end readout tests can run against them.

Today CreateRandomDevice picks a random sample, converts its hex advertisement to bytes, and inserts the reversed bytes of currentSerialNumber after the first byte. The pid field of the sample is ignored; the existing comment even says so. For analog packets the last two bytes are a CRC over everything before them, high byte first. Inserting the serial changes those covered bytes, but the old CRC is carried along unchanged, so the packet is probably treated as corrupt downstream. I need the pid to know the packet kind, so I keep the sample in a local instead of indexing into it inline.

After the splice, when UtilityMethods.IsAnalogLogger or IsSoilMoisture reports true for the pid, I compute ComputeCRC16 over all bytes except the final two and write the result into them, high byte then low. I overwrite the existing trailing bytes rather than appending, because the sample already ends with a CRC slot. Other device kinds stay untouched, since I have no reason to think they end in a CRC. A test should build analog mocks across several serials and check that the stored CRC matches a recomputation.